The test helper that reads message boxes and fills in file dialogs is called JobDialogs, yet its summary says it deals with the runtime's own dialogs, not with jobs. The name misleads anyone reading the tests. It should carry a name that matches what it handles, across every test file that uses it.

The internal static class JobDialogs is documented as "what the tests read from and type into the runtime's own dialogs". It offers MessageText, which returns a message box's text or null for any other form, and ChooseFile, which fills a file dialog with a path. Nothing in it is about jobs. So I will call it RuntimeDialogs, to match its summary. I am keeping the member names and the behaviour the same. Merging it into Dialogs would blur a line the code already draws: Dialogs holds the generic Answer and Click, and this class knows the runtime's own forms.

Because the class is internal to the test assembly, every caller has to change in the same step. That covers the MatrixLocation helper and the message-collecting lambda in this file, plus the KPI, predictive maintenance, profile, AML export and import, GoTo and ProjectFactoryForm tests. A search for leftover JobDialogs references should come back empty. No new test is needed. The existing tests compiling and passing unchanged is the check.